The catalog element's UUID lives in a property whose name, `S`, says nothing about what it holds. Every caller has to remember that `S` is the UUID that gets written to the `uuid` attribute. Rename it so the code reads clearly, with catalog behaviour and file format staying the same.

The catalog base type exposes `S`, a string that defaults to a fresh GUID. The doc comment already calls it "the UUID of the element", and the read/write code maps it to the `uuid` XML attribute. The name is opaque, which leads to lines like `container.Uuid = container.Catalog?.S` and to the odd `((CatalogObject)externalCatalog).S` cast in the import dialog. Renaming the property to `Uuid` lines it up with `Container.Uuid` and with the XML attribute. I'm doing a plain rename rather than adding a `Uuid` alias next to `S`, because two names for one value would invite drift. The XML attribute name stays `uuid`, so existing files still load.

Every reference has to move: the catalog reader and writer, the container-set writer, the export/association API, the import dialog (where the cast can also go), the example program, the test workspace helper, and the tests that pass `catalog.S`. Anything outside these that uses `S` still needs a search before it is done. The existing test that checks that a loaded catalog's UUID equals `Workspace.LocalUuid` should now assert on `catalog.Uuid`, so the round trip through the attribute stays covered.